Three test classes each carry their own copy of the timer loop that answers modal dialogs while a test runs. The copies have drifted apart, and only one of them skips a form it is already answering. There should be one shared helper that every test uses, so the behaviour is consistent.

In ToolJobsTests, Answering starts a 100 ms timer. On each tick it walks Application.OpenForms. It calls answer(f) for modal, visible forms from the program's own assembly and sets DialogResult.OK on any other modal form. It counts each one in the shared asked field. Nothing stops a tick from reaching a form whose answer call is still running, for example if that call opens another dialog and pumps messages. The same form can then be answered twice and counted twice. ReadingJobsTests already guards against this with a busy HashSet. FormsBTests has no guard either.

I am moving the loop into UI.Answering with the busy guard and having it return the count. The local Answering in ToolJobsTests becomes a thin wrapper that stores the returned value in asked, so callers that read asked keep working. ReadingJobsTests passes a closure that steps through its answers array. FormsBTests loses its copy, so its tests probably need to call UI.Answering directly, and I still need to check those call sites. A test should confirm that a dialog left open across several ticks is counted only once while it is being answered.